Nothing checks that a player who turns local notifications off actually stops getting them. We need coverage showing that starting from the Title scene with the switch off schedules no push on the device. A silent regression here would mean notifying players who opted out.

The existing Title tests boot the game through Game.Start. Its prepareDevice hook runs after the device state is reset and after AndroidJavaObject.Calls is cleared, so it is the right place to store the switch as off. I write LocalNotificationController.PREFSKEY_LOCAL_NOTIFICATION_ACTIVE as 0 and call PlayerPrefs.Save so the game reads the value on boot. I let the title flow run until the userdata_apologydistribution request goes out. That is the same point ApiTests uses to mean the login sequence got through.

Asserting right at that moment could pass only because scheduling has not run yet. So I advance Host.RunSeconds(0.5f) before checking. The assertion is narrow: no recorded AndroidJavaObject call has the method "sendNotification". Other Android calls are still allowed. A companion check with the switch on would probably be worth adding, so this test can't pass just because nothing is ever scheduled.